A Customer whose Extensions came from the stored column text serializes fine, but deserializing that serialized JSON again does not work: Extensions is written as a nested object, and reading expects a string. Serialized customers should read back with their settings, such as the AppUI logo, intact.

Today the converter's ReadJson casts reader.Value to string and hands it to ExtendSetting.Prase. That matches the column format, where Extensions is a string holding the JSON text. The existing test also shows that WriteJson puts out a nested object, because it reads written["Extensions"]["AppUI"]["CustomerIndexLogo"]. Feeding that output back in gives ReadJson a StartObject token, which has no string value, so reading our own JSON back does not work. I could make WriteJson emit a string, but the nested shape is probably what consumers of the serialized Customer already rely on. So I'll have ReadJson accept both forms: on StartObject, load a JObject and pass its text to Prase. Otherwise keep the string path, which still turns a JSON null into null.

The test should serialize the customer, deserialize that same JSON, and check that CustomerName and the AppUI CustomerIndexLogo survive. It should also keep the check that an Extensions value of null stays null.